The army research screen still reads the player's level, gold and soul/jade from the old user-info field enum. Across the GUI, user-info reads are moving to a single indexing scheme. This screen should follow the same scheme. That way, the level-up gate, the prerequisite colouring and the cost labels all read the same values the rest of the UI shows, such as the resource bar.

Right now the research panel decides _CanLevelUp by comparing info.getNeedArmyLevel() against GameData.UserInfo.getInt(EUserInfoField.LEGIONLEVEL). It colours m_ResearchPrerequisite red or white using the same comparison. It reads gold and soul through EUserInfoField.GOLD and EUserInfoField.RES_SOUL before it formats the costs with GetCostString. The other screens being updated read through the GDUserInfo.IDX_* constants instead. Examples are the resource bar, the bag and the battle screen. If this file keeps the old enum, it reads from a different indexing scheme than those screens, and probably from the wrong slot. The fix is a straight one-for-one mapping. LEGIONLEVEL becomes IDX_level, GOLD becomes IDX_gold, and RES_SOUL becomes IDX_jade, because the resource bar treats jade as the soul-type currency. I'm keeping the logic as it is: the max-level check, the strict greater-than comparison and the cost formatting don't change.

The riskiest part of the mapping is soul versus jade. I need to confirm that getResSoulCost is priced in the currency stored at IDX_jade. Both level comparisons must use the same constant so that the button state and the label colour agree. Other uses of EUserInfoField in this file or its base class still need a look. A test should set a known level, gold and jade in UserInfo. It should then check that _CanLevelUp, the prerequisite colour and both cost labels match those values. It should also cover a need level one above the user's level and one equal to it.